Copying report data is shallow in places. A copied title still shares its main title, subtitle and picture cells with the original, so editing the copy changes both. Info items lose their Excel-side cells when copied or initialised, and an output-info copy loses its name. Opening a style or report file that holds anything besides report data should fail cleanly, reporting the usual read error, and must leave a damaged file on disk untouched. I want tests that pin all of this down.

CRpt_Title.CopyTo assigns m_MainTitle, m_SubTitle and m_PicPath by reference, and CTitleData does the same with its name and picture cells. The copy and the source therefore share the same cell objects. CInfoItems copies cCellList but never cECellList, so the Excel cells drift out of step with the key/value cells. The base output-info constructor ignores the data it is given, which is probably why a copy of COutputOtherInfo built from an element loses its name. I am fixing these in the data classes: copying each cell, copying and rebuilding cECellList, and keeping putData. Here I add one test that edits the copied title's sText and checks the original stays empty. The same test initialises a 4 by 4 CInfoItems with SetIniInfoData(null) and expects 16 Excel cells in the copy, and it checks that a copied COutputOtherInfo still reports "A".

On the reading side, CStyleData.IserOpen already has a binder. I am replacing it with one binder that CReport_Data's file reader also uses, so both readers accept only report data types. The existing bad-style test should also prove the failed read does not rewrite the file, so I assert its text is still "not a style".

For foreign content I serialize a Hashtable into a .sty file and expect the same "报告样式读取异常!" message and a non-null default object. That matches the catch branch, which now also closes the stream. For reports I write the style, title and info objects followed by a Hashtable into Data/foreign_Report.rep, and expect OpenFile to return null. That tests the fourth slot, where the output list normally goes, and not only the first object.